When saving ticked requisiti, prestazioni, controlli or interventi from the material's maintenance booklet into the user archive, the result is wrong in several ways. Rows the user ticked and then unticked are still copied. After one successful save, pressing a save button with nothing ticked still reports that the data was copied. Rows already saved stay linked to the material's rows, so later changes there leak into the archive. Each save should copy exactly the rows ticked at that moment, as independent entries. The message should reflect whether anything was ticked in this click.

Each of the four save handlers, btnSalvaRequisiti_Click and its siblings, filters the material's list on Selezionato and passes the result straight to AddRange on the matching list in DataStoreManager.ArchivioDescrizioniLibrettoUtente. It then removes duplicates with Distinct and a comparer instance of the same type, and rebuilds the archive list. Finally it picks the success or warning message by asking whether any archive row has Selezionato set. The grid SelectionChanged handlers copy the grid selection into the Selezionato flags. Judging by the summary comment, they set flags to true only for the currently selected rows and clear the whole list only when the selection becomes empty.

I see three faults. First, the SelectionChanged handlers never clear a row that was deselected while others stay selected, so its flag stays true and the next save copies it. Second, AddRange stores the very same object instances the material uses, so the archive and the booklet share rows. Any later edit, including a flag change from the grid, changes the archive entry too. Third, because those shared instances carry Selezionato true, the check for any archive row being selected stays true once anything has been saved, and the warning for an empty selection probably never shows again.

For the grid handlers, the simplest correct approach is to reset every flag in the list with ForEach before marking the selected rows. That makes the flags follow the current selection exactly and covers the empty-selection case too. The existing branch that clears flags when nothing is selected then becomes redundant but harmless.

For the save handlers, I take the ticked rows into a local list first and add clones, via Clone() cast with as to the concrete type, instead of the originals. The message then depends on whether that local list has any entries, not on the archive. I considered keeping the archive-based check and just clearing flags on the copies. But the intent of the message is plainly about this click, so counting the local list is more direct and does not depend on what Clone does with Selezionato. I still want to confirm whether Clone leaves that flag false on the copy, as I expect. A copy that keeps it true would be stored in the archive with a meaningless selected state. I also need to check that Clone returns an instance of the same concrete type, since otherwise the as cast yields null and a null row ends up in the archive.

Deduplication should behave as before as long as the comparers compare on content and ignore Selezionato, which I should verify. Distinct keeps the first occurrence, and the existing archive rows come before the newly added clones, so a re-saved row is dropped in favour of the entry already there. The message text for the three non-requisiti buttons still says "Nessun requisito selezionato". I leave that untouched here.

A test should tick two rows, untick one, save, and expect only the still-ticked row in the archive. It should save once, clear the selection, and save again, expecting the warning. After a save it should modify the source row and check that the archive entry is unchanged. It should also save the same row twice and expect a single archive entry. The same checks apply to each of the four lists.